The sync handlers use inconsistent names for the same states. One handler calls a synced row DOWNLOADED, another calls it None, and another calls it Active. A deleted object is named SYNCED_AND_DELETED in one place and DELETED in another. This makes the sync logic hard to read and easy to get wrong. The non-DevExpress report handler should use the shared names for "matches the cloud" and "deleted", and keep its current behaviour.

When this report handler processes an incoming report, it sets `DataStatus` to `LocalDataStatus.DOWNLOADED`. It skips the Amazon file download when `ObjectStatus` is `SYNCED_AND_DELETED`. It treats a report as safe to overwrite when the stored status is `DOWNLOADED`. The meanings are the same ones the thermal and acoustic handlers express with `None` and `Active`, so I am moving everything onto a single `LocalDataStatus.Clean` and `ObjectStatus.Deleted`. The companion report upload handler uses `Modified` in place of `CREATED_UPDATED`, and `Clean` for both the status reset after a successful delete and the nothing-to-push check. That handler is changing at the same time, and this file has to match it.

I am doing a rename rather than adding aliases beside the old members. Keeping both sets would leave two names for one state, which is the confusion I am trying to remove. Every use has to move together. That includes the comments that still say DOWNLOADED, which need a look, and any stored numeric status values, which probably need checking so existing rows map to the right member. A test should pin down three things: a downloaded report ends up `Clean`, a `Deleted` report skips the file download, and a row already marked `Clean` is accepted for update.